The data-contract constructors in the VxsDb namespace set their integer fields to zero using a redundant cast form, ((int)(0)). This adds noise and makes the initialisation blocks harder to read and review. The wanted result is plain zero literals everywhere, with identical default values, so the defaults read cleanly and match the style already used elsewhere in these constructors.

In the group contract's constructor, every int field is assigned ((int)(0)). That covers the company and group ids, RecordId, the split min, max and greater-than counters, the process-step priority, the quality query and the type. The literal 0 is already an int, so the cast and extra parentheses change nothing. They only make the block look different from assignments like WRaJTime = 0 that already use the bare literal in a sibling contract. The same pattern appears in the resource, resource-group link, job-to-resource-group, planned-time and missing-time contracts, so I am making the same edit in all of them for consistency.

The edit only drops the cast. I keep the explanatory comments, the empty-string defaults for CreateBy and ChangeBy, the false booleans and the statement order as they are. Semantics are unchanged, so no new behaviour needs testing. If constructor tests exist, they should still confirm that a fresh instance has zero ints, false flags and empty user names, and that WjGrSplitMax is zero.